When a player gives no answer, the game treats them as having pressed FirstA. This leads to two failures. If FirstA is the correct answer, a silent player scores. Silent players are also not reported as non-answering. A missing answer should never count as correct, and it should always be recognised as no answer.

The correct-players property filters InGame with CorrectResponse.HasFlag(P.LastResponse). The no-answer property picks players whose LastResponse equals Button.FirstA, but only when CorrectResponse is not FirstA. So "no answer" is overloaded onto FirstA. The exception for a correct FirstA hides the ambiguity instead of resolving it. I'm representing no answer as Button.None instead. That introduces a trap: HasFlag(None) is true for every enum value, because None is zero. So I have to exclude None explicitly before the HasFlag check, or every silent player would score.

The no-answer property then simply selects LastResponse == Button.None, with no dependency on the correct response. Elsewhere, whatever resets LastResponse between questions probably still sets FirstA and needs to set None. The panel brush comment also changes to match the new state mapping. Tests should pin three cases. First, with FirstA correct, a silent player is not correct but is listed as no-answer. Second, a real FirstA press is still scored. Third, a None response never scores for any CorrectResponse.